The code that turns a drawing's wires and circuit legs into a layout graph reads the working database itself, in the middle of building the graph. Because of that, the reroute and auto-draw paths can't be exercised in a test from a few in-memory segment and circuit-device rows; every check needs a real working database. The device-node step also opens a fresh database context each time it is called, which can be once per named wire. I want the graph building to run on rows already loaded, with the database reads kept at the edges, and the behaviour of the existing commands unchanged.

Today CircuitsToLayoutGraphWithSpatialIndex first calls CreateLayoutGraph, then opens a WorkingDbModel and keeps it open while it loads the drawing's non-erased SegmentTables rows and walks them to add edges. CreateEdgesAndInitNodeEdgeTypes does the same with the CircuitDevices of the drawing, optionally narrowed to one circuit. And AddDeviceNodes, which adds a node at the outline of each device named by handle, opens its own context to look up the DeviceId of the wanted handles in EntitiesTables. When withSegmentEnds is set, the segment loop calls AddDeviceNodes for both ends of every named segment, so a single graph build can open many contexts and run one query per wire.

The real need is testability: I want a test to hand over a SegmentTable or a list of CircuitDevice rows directly and then drive layout and drawing on a live document. So I split each entry point into a thin loader and a worker. The loader opens the context, pulls the rows with AsNoTracking, disposes the context, and passes the plain lists on. The segment worker takes the entity map, the segments and a handle-to-device-id dictionary; the legs worker takes the circuit devices and the drawing id. Both use the same nodes, edges, graph and helper as before.

For the device ids, I move the lookup out of AddDeviceNodes and give it the dictionary as a parameter. I load it with a small helper that reads only EntityHandle and DeviceId for the whole drawing and groups case-insensitively, taking the first id per handle as the old code did. The old query filtered by the wanted handles, but the worker can't know all of those before the loop runs, and a per-call query is exactly what I'm removing. Loading the drawing's rows once trades a bigger single read for no repeated round-trips, and projecting to two columns keeps it small. I could have passed a lookup delegate instead, but a dictionary is simpler for tests to fill.

CircuitsToLayoutGraphWithSpatialIndex stops calling CreateLayoutGraph. It creates the two dictionaries itself, and the segment worker adds the device nodes for the entity keys as its first step. CreateLayoutGraph also calls helper.SetNodesByKey, so I need to check whether anything after the spatial-index path relies on that, and add the call if it does. unusedFlag no longer goes anywhere. CreateLayoutGraph keeps its own behaviour by loading the device map in its own short-lived context.

Edge cases: a handle missing from the device map. The reroute test passes an empty map, so I still need to check what AddDeviceNodes does on a failed lookup, probably a node with no device id. I also need to confirm it still returns early with no active document or nothing wanted, and that rebuilding byHandle after each AddDeviceNodes call inside the segment loop still happens. With circuitId as Guid.Empty, the loader still takes every circuit of the drawing.

The tests should pin down the following. For reroute, one named wire between two devices with a third device in between yields three nodes and a single edge whose key carries the wire's ObjectId. After layout and drawing, the polyline starts and ends on the device outlines, runs only in straight horizontal or vertical pieces, and never crosses the middle device. For auto-draw, only circuit legs that no wire joins yet become new edges, and narrowing to one circuit's devices drops the other circuits' wires.